The buddy and achievement managers and the record types are being changed so that the singleton accessor and simple read-only values (combat time, fight value, online state and so on) are properties, not methods. The buddy fight record list must be updated to match so the project builds again.

This list fills itself from BuddyManager.Instance().TakeFightRecords() each time it is enabled. It sorts with CompareRecord, which works out left.CombatTime() minus right.CombatTime() as a long so that a later combat time sorts first. Both calls depend on method forms that the shared types are giving up. Instance and CombatTime are becoming properties, so these call sites will not compile until they are changed. The same conversion is happening in the buddy screen, the buddy list, the activities code and the smithy red-point checks.

I am changing only the call syntax. The cast to long before the subtraction stays, so the overflow guard and the newest-first order are the same. TakeFightRecords stays a method because it has a side effect. Whether CombatTime returns the same type as before still needs a check. A test should confirm that the records still come out newest first, including when combat times are far apart.